The two Excel exports, the activity export and the summary export, save their workbook through the spreadsheet package's asynchronous save call. We want both to save synchronously instead, probably because that call is not reliably available in the library version we use. They should still write the file to the temp folder and return its path.

Both export methods build the workbook in a package object and end with `await package.SaveAsAsync(new FileInfo(...))`, then return the path. The activity export writes to `Path.GetTempPath()` combined with `nomFichier`. The summary export uses a name stamped to the second, `Talsanex_Resume_{yyyyMMddHHmmss}.xlsx`. I want to depend only on the plain `SaveAs(FileInfo)` overload, which older versions of the library probably offer too. So I am replacing just those two calls and leaving the path building and return values alone.

I am not making the methods synchronous. Changing their signatures would ripple into every caller that awaits them. If no other await remains in a method, the compiler will probably warn about an async method without await. I can accept that, or tidy it later. The save now blocks the calling thread, which may be noticeable on the UI for a large workbook. A test should call each export and check that the returned path exists under the temp folder, keeps the same naming, and opens as a valid workbook.